The game loader and the landing screen still call a Chartboost manager under its old name. They should use the Roadhouse manager. That manager has no way for the loader to create it at startup from a shipped prefab, falling back to defaults when there is none.

Today ChartboostRoadhouseManager is a Singleton that holds app IDs, signatures and minimumTimeBetweenIntersitials, and it calls Chartboost.init in Start. GameLoader still calls ChartboostZalbeniaManager.AttemptCreatePrefab() and keeps ChartboostZalbeniaManager.Instance alive. The landing screen shows its interstitial through the Zalbenia singleton too. To switch callers, the Roadhouse class needs the same static creation entry point.

I'll add a static AttemptCreatePrefab that does Resources.Load("ChartboostRoadhouseManager") as a GameObject. If the prefab exists, it instantiates it and stores the component in m_instance, so the inspector-set IDs are used. Otherwise it calls Create(), which probably builds a bare object with the field defaults. If the prefab lacks the component, m_instance ends up null, so the prefab needs a look. GameLoader and LandingScreenContext switch to the Roadhouse name. A test should check that Instance exists after loading, both with and without the resource.